The label tests load a separate eti-userfields.sql script on top of the seed so that document and movement types carry their label flag columns. Those columns belong to the ERP schema the tests build on. Tests should rely on that base schema instead of stacking an extra script.

Today the ETI-17 test for the basic settings opens its database with eti-seed.sql, eti-userfields.sql and eti-grundlagen.sql. Its comment says the label flags of the document and movement types come from eti-userfields.sql. The screen job tests follow the same pattern in their Open helper and in the stock printing test. Those flags, which show up as MitEtikettierung, MitEtikettierungRFID and MitPostetikett, are probably part of ErpSchema.sql, the schema EtiDatabase builds on. If so, the separate user-field script duplicates that schema and has to be listed in every test that touches these types.

I will drop eti-userfields.sql from each EtiDatabase.Open call and point the comment at ErpSchema.sql. I still need to confirm that ErpSchema.sql really defines those columns before I take the script out. The test should keep pinning the exact flag values: EBE:0:0:0 and EWE:-1:-1:0 from GetItem, and the same after writing them back. Other callers of the script still need a look before I delete the file.